The JSON file helper in the WebApiFileSync service is noisier than it needs to be. It names file text "context" instead of "content", keeps a temporary variable only to return it, and wraps the array write in a try/catch that just rethrows. Tidy it so it reads clearly, without changing behaviour.

The read helper loads the file with File.ReadAllText into a variable called context. It deserializes that into TQ through a second variable and returns it. A catch filtered on the file not existing handles the missing-file case. WriteArray serializes the list and writes it. Its try/catch only does a bare throw, so it contributes nothing. Exceptions already propagate the same way without it, and the stack trace is kept either way. Dropping the wrapper and the extra local changes no behaviour. Renaming context to content also fixes a misleading name.

I'll leave the filtered catch in the read path alone. Unlike the write path's catch, it does real work, so it stays. The same cleanup probably belongs in the controllers: rename the misnamed login and Content parameters, and inline the single-use TraceIdentifier and ip locals. A test should pin down that a write then read round-trips a list. It should also check that a read of a missing file still takes the existing fallback, and that write errors still surface to the caller.